The CardType constants hold a pile of aliases for the same two category bounds, 11 and 21. Names such as SpriteY, Juxianshu, MONSTER_XUANXIANG and MagicTAG21 hide what is being compared. Every view should classify cards as monster, magic or trap against one clearly named bound per category.

ScoreStoreItem decides how to draw a card by comparing mCardData.Type against CardType.SpriteY for monsters and CardType.Juxianshu for magic. Anything higher falls through to the trap branch. Both names are opaque. They are only aliases of 11 and 21, and the other views use different aliases for the same values. CardType already defines MonsterCard and MagicCard, which state the category directly. So I am switching every view to those and deleting the alias block, the selector filters included. Changing the values themselves is not the aim.

A compile-only rename is safe only if MonsterCard really equals 11 and MagicCard equals 21, as the aliases did. I need to confirm that in CardType before relying on it. I also need to search the project for remaining uses of the deleted names: Spell, Building, Trap, Barbarian, Archer, Giant, Magician and Mountaineer. Some views compare with equality and others with <=, and I am keeping each as it is. A test should check that a Type of 11 still gets the monster frame, 21 the magic frame, and 31 the trap frame.